The "Send message" menu item in the main window does nothing when clicked, and incoming user-to-user messages never get checked because the main timer's tick code never runs. Users expect the menu to open the messaging window and the timer to poll for new messages.

The main form has two event procedures that are never wired to anything. TSMSendMessage_Click sets FrmMessaging.LblFromUser to Settings.Username, hides BtnReply and shows the messaging form. TimerMain_Tick declares ToUser and FromUser and probably checks for incoming messages. Neither signature has a Handles clause. In VB a Private Sub named like an event handler is not hooked up by its name alone. So clicking the menu item does nothing, and the timer ticks without running any of this code. The likely cause is that the wiring was lost at some point.

The smallest fix is to add Handles TSMSendMessage.Click and Handles TimerMain.Tick. Using AddHandler in the form's load routine would also work, but every other handler in the project uses declarative Handles clauses, for example FrmPassword and FrmBrowser. Both controls need to be declared WithEvents in the designer file, and that still needs a look. I should also confirm that nothing already attaches these handlers with AddHandler, because then they would fire twice. A test should click the menu item and check that FrmMessaging opens with the reply button hidden. It should also let TimerMain tick once, provided the timer is enabled, and check that the tick code runs.